The HTML site map generator lays out folder groups inconsistently. The blank spacer rows that separate one folder group from the next depend on whatever state an earlier pass or an earlier site map left behind. They do not depend on where the group sits in the output, so one run can come out with gaps another lacks. Separately, the filtered pages under a folder sometimes come out in a different order from the map itself. I want every generated site map, whatever its format or template, to space its groups the same way. I also want pages listed in the order the map holds them.

In each routine that writes folder groups, the spacer rows come from a For loop of empty table rows inside an If guarded by `firsttimethrough`. Today that flag is changed only inside the spacer branch, where it is set to True. It is never reset when a new site map or a new filtered result set begins. So whether spacing appears probably depends on what an earlier group, or an earlier call, left in the flag, not on whether this is the first group. I want one clear lifecycle in all four places. In two of the four places, the flag starts True just before the output pass begins, next to where `strCacheFolder` is declared. It then becomes False right after the spacer check, whether or not spacing was written. That way the first group is treated as first and every later one as a follow-on. Moving the assignment out of the If matters, because leaving it inside keeps the flag stuck once the branch has run. For the routines where I don't add an explicit reset, I still need to look at where the flag is initialised.

For ordering, `map.Select(strQuery)` with no sort argument does not promise the table's row order. A DataView built over `map` with the same filter, an empty sort and current rows should keep the map's order, and `ToTable().Select()` gives back a plain row array, so the code after it stays unchanged. The catch is that those rows now belong to a copied table, not to `map`. I need to check that nothing later edits them expecting `map` to change, or compares them to `map` rows by reference. Filtering by hand in a loop would also work, but the view keeps the existing filter string as it is.

Tests should cover three things. Two site maps generated back to back must come out identical. The first folder group must get the same spacer handling in both runs, and so must each later group. Pages under a folder must appear in the map's row order, including rows whose order differs from any key order.